The test level has no window that only thieves can get through. Thieves should be able to climb through it slowly, and guards should keep walking along the wall beside it at their normal pace. Without a test that covers this, the team-dependent movement could break unnoticed: thieves might pass through at full speed, or guards might get slowed down. A regression test should check both cases from a fresh game start.

The level builder is getting a window east of the bush, centred at x 44, z -12. It has a trigger box that spans x 42.5 to 45.5 and z -13 to -11 and slows thieves, plus a thin pane that only blocks guards. The Thief class is flagged as able to use the window. The test file already has helpers I can reuse: signIn, singlePlayerMatch, walkTo, pos, and the me accessors. What it lacks is a check of walking through that box. I'll add a small helper, eastward(z). It walks the player to x 40 on a given z line, holds D for 100 frames, and returns how far east the player got. Measuring distance along a fixed line beats checking speed values directly, because it exercises the triggers the way a player meets them.

For the guard, who is the default team in singlePlayerMatch, the distance on the open line at z -16 and the distance on the window line at z -12 should match within ±10%. The pane stops guards, so I expect the guard to slide along it rather than be slowed. That assumption needs checking in the run. Next I restart the world with the same data directory, press "Switch team", wait for team 1, start the match, and assert the class is Thief. A thief should then cover less than 60% of the open distance on the window line. Putting the numbers in the failure message makes tuning easier later.